When the app runs without administrator rights, clearing Outlook's machine-wide DisabledItems key under HKLM fails. That failure should not break the whole sweep. Today the error escapes the timer tick, so later Office versions, including per-user DisabledItems keys under HKCU, go unprocessed. The sweep should carry on past a key it cannot delete and still clear everything it can. The pop-up should only show when a key is actually removed, and the next tick should try again.

Inside the per-version loop, the tick opens the DisabledItems path under Registry.LocalMachine. If the key exists, it calls DeleteSubKeyTree and then fills Form2's Label1, sets Timer1 to 15000 ms and shows the pop-up. Nothing guards that delete. For a non-admin user it throws, which stops the tick before officeVersion is incremented. Every higher version, and any HKCU key the loop would have cleared on those iterations, is skipped. Whether the exception is caught further up still needs a look.

I'll wrap the delete and the pop-up block together in a try/catch. The pop-up then only appears after a successful delete, and the loop always reaches the increment. The catch records and clears the error through ProjectData, following the VB-style handling already used in this project. An alternative is to check access before deleting, for example by opening the key writable. That still leaves a race and other failure modes, so catching the actual failure is simpler. I'll swallow the exception rather than show a message, because the key stays and the next tick retries it. A persistent HKLM key could otherwise nag every tick.

The test needs an HKLM key that cannot be deleted. Mono stores HKLM as files, so I'll set the immutable attribute on the 11.0 DisabledItems folder with chattr. I'll also create a 12.0 key under HKCU. After one Tick, the HKLM key should still exist and the HKCU 12.0 key should be gone, which proves the sweep went on. The finally block removes the attribute, closes Form2 and deletes both trees.